When local title generation fails, a batch run keeps going row after row. Each row retries a sidecar that is broken or missing, or a model that was never selected. The user gets a wall of identical failures and no clear stop. A local failure should be reported as one that ends the run. This includes the cases where the composite provider itself catches an exception from the local or the server provider. The server fallback should still be tried only where fallback is allowed, which the tests expect on the Workflow tier.

Today the composite provider tries the primary (local) provider first. If the primary throws anything other than a cancellation, the provider logs a warning and builds its own failure with TitleResult.Fail(ex.Message). A success returns at once. A skip, or a fail when ShouldFallback() says no, returns the local result. Otherwise the server fallback runs. If the fallback throws, the composite again makes a plain TitleResult.Fail(ex.Message). The local provider is being moved to pass retryable: false on every failure path, so a failure stops the batch rather than re-invoking an unreachable endpoint for every row. The two failures the composite makes itself would still be plain ones, so a crashed sidecar surfacing as an exception here would not halt the run.

I will pass retryable: false at both of those spots. That matches what the local provider now does, and a thrown provider is no more likely to recover on the next row than a returned failure. I am not adding retry logic in the composite, and the ShouldFallback gate stays unchanged. The new test expects the local failure to come back with HaltRun set. That is probably derived from the non-retryable flag, but I should confirm it in TitleResult. I also need to bring the outcome comparisons here in line with the member names Ok, Fail and Skip. The tests still assert TitleOutcome.Success and TitleOutcome.Failed, so I need to check how TitleOutcome defines these names and make sure both compile against it.

The telemetry labels should stay as they are. FallbackCount should still count only fallback calls that produced a title. The test should pin down three things. With no model selected and no tier, the composite returns a failed result with HaltRun true. With the Workflow tier and auto-fallback on, the same request returns the server's title. The end-to-end path through the local batch provider still yields the expected sanitized title.